In AggiungiDifesa, the local variable that holds the team marker at the start of a generated defence line is called `numero` ("number"). It never holds a number. It is always a team indicator such as "a", "*" or the line's first character. The name misleads anyone reading or maintaining this parsing code. It should be named for what it actually represents.

AggiungiDifesa builds a prefix string that starts with the local `numero`, followed by "$$DH", the sign held in `segno` and seven ';'. Every value assigned to `numero` is a side marker. It is set to "a" when linea[0] is '*' and to "*" otherwise, or it is copied straight from linea[0] in the '-' and '+' cases. So the variable identifies the team, not a count or index. The name `numero` suggests otherwise and makes the prefix construction harder to follow. I'm renaming it to `squadra` throughout the method: the declaration, every branch of the if/else and the switch, and the concatenation into `inizioLinea`.

This is a pure local rename. Behaviour stays identical, and nothing outside the method can refer to a local, so no other code needs to change. I'm deliberately not restructuring the duplicated '*'→"a" / else→"*" logic or touching the field-copying loop, because that would mix a behavioural risk into a naming cleanup. Any existing test of the generated line should still pass unchanged. That is all worth checking here: the output prefix for each of the '!', '-' and '+' cases is the same as before.